In HangarRobot, both UpdateColor and IsClick keep their result in a local variable called just "flag". That name says nothing about what it holds. In UpdateColor it decides whether the robot is lit and interactive. In IsClick it decides whether a click is accepted. Anyone reading either method has to follow every branch to learn what a true value means. I want these locals named for what they represent, so each method is readable at a glance. Behaviour must stay exactly the same: same lighting, same collider state, same click acceptance in every hangar sequence and tutorial step.

UpdateColor starts with a boolean set to false. When a manager exists, the current hangar sequence can set it to true. The battle sequences do so for mEnable 1 or 3, the VP sequences only for mEnable 1, and the factory sequences always. Tutorial play indices can then force it back to false. For robot index 0 that happens at play index 136. For other robots it happens at 113, 114 and 135, and at 136 unless the robot is index 1. The final value feeds several things: the ButtonModule status (On or Off), the on or off colour, whether mRobotEnable is active, and whether the BoxCollider is enabled. So the value really means "this robot is lit and usable". The name "flag" hides that.

IsClick works the other way round. It starts true and turns false for certain mEnable values in the battle and VP sequences, then returns the result. Here the variable means "this robot accepts a click". Both methods use the same generic name for two different ideas, and one starts false while the other starts true. That makes the code easy to misread when comparing the two.

I could pull the sequence logic into a shared helper, or compute the results as expressions instead of mutating a local. But the two methods treat mEnable differently. UpdateColor lights mEnable 3 in the battle sequences but lights the VP sequences only when mEnable is 1, and it always lights the factory steps. IsClick blocks 0, 2 and 3 in VP and has no factory case. Merging them would change behaviour or need awkward parameters. Restructuring also raises the risk of a subtle change for no real benefit. A pure rename keeps every branch as it is and only fixes clarity. I'll call the UpdateColor local isOn, to match ButtonModule.Status.On and GetOnColor. I'll call the IsClick local clickable, to match the method name and its true/false return doc.

I need to catch every use in UpdateColor, including the ones far down: the ternary for the status, the ternary for the colour, the SetActive call on mRobotEnable, and the collider enable inside the mBackupColor change block. Missing one would not compile, since "flag" would no longer exist, so the compiler works as a check. There is no shadowing risk, provided neither method already has a local or field named isOn or clickable. Probably none exists, but I'll confirm in the class and in HangarBase. A field with that name would not break compilation, but it would make the code confusing.

The comments stay as they are. The existing English comments describe the lighting rules and the collider's effect on OnMouseUpAsButton, and they still apply. The tutorial section's Japanese comment is also unaffected. No other file refers to these locals, so nothing else needs to change.

No new test logic is needed. Still, if tests exist around the hangar, they should pin down the current truth table, so that any later refactor stays safe. For UpdateColor: lit state and collider enabled per sequence and mEnable value, plus the tutorial overrides at indices 113, 114, 135 and 136 for robots 0, 1 and others. For IsClick: the return value per sequence and mEnable. Both methods should produce identical results before and after the rename.